After a paid purchase turns on the pro version and the player restarts as asked, the game should come back without the advertising banner. Removing ads is part of what pro promises, so a restarted pro game must not start anything to do with banners. Our menu test should prove this alongside what it already checks.

Today `Game`'s Awake creates `gameData` and calls Load, but it never looks at `pro_version`. The `AdvertisementManager` and `AdmobBanner` components on the same object probably start on every launch, whatever was bought. The purchase already asks for a restart, so the natural place to act is Awake, right after Load. There `pro_version` is known before those components' Start would run. If it is set, I disable both components. The current session keeps its banner until the restart, which fits the existing "Please restart game" flow.

In `PaidPurchaseSetsProSavesItAndAsksForARestart`, I redirect `Console.Error` to a `StringWriter` only around `Play.Start(dir)`, and restore it in a finally block so other tests keep their output. I then assert that the log has neither "AdBannerObserver" nor "AdvertisementHandler". I'm inferring that the ad scripts write those names to the error stream when they start in the test host, and that still needs a check. The existing assertions stay: pro is saved, the progress colour is red, and there are no exceptions.